Every place in the application that reads or writes pictures in the "aubilleder" blob container builds its own client from a storage connection string typed straight into the code. The same literal appears in the upload, download and preview paths of several forms. Switching to another storage account, or giving test and production different accounts, means editing and rebuilding many files and hoping none is missed. The connection should come from one configurable value that all picture code shares. The picture-added change log entry must keep being written after a successful upload.

Right now this form builds a BlobClient twice with an inline connection string and the container name "aubilleder". One client downloads a picture into FilePath for the Tab 4 view. The other uploads the file chosen in openFileDialog1 under a name made from InformationIDTab1, a yyyyMMddHHmmss timestamp and the source extension. The other forms repeat the same literal, sometimes with different placeholder account names. Nothing ties these copies together, so they can drift apart.

I want one application setting, Properties.Settings.Default.BlobConnectionString, and every BlobClient construction should read from it. That covers this form, the multi-line StorageConnectionString variables in the list loader, and the preview handlers that prefix the local temp name with a tab number. I am not adding a shared helper that returns a ready client. The call sites differ: some pass the blob name from a list box and some from a timestamped name. Changing only the connection argument leaves container names and blob naming untouched. The setting also has to be defined in the settings file and the config, with a value each deployment fills in. An empty or malformed value makes the BlobClient constructor throw. In the upload handler that lands in the existing catch, but I still need to check whether the Tab 4 download path is wrapped the same way.

In this file the LogChangeInformation call still uses the named arguments UpdateType, InformationID and Changes. It probably needs ItemType, ItemRowGUID and Description to match the method's current parameter names, and I should confirm that in the MyDB class. A test should show that uploads and downloads use the configured value, and that "Picture Added" is logged with type 1 and the record's ID.